The reroll confirm section's gem check compares the player's gems against a hard-coded 300. The declared reroll price is also used by the info section's prompt, so the two can drift apart. The check should follow the declared reroll cost so that the price has one source.

Today HeroReRollConfirmSection declares HERO_REROLL_COST as 300, and its doc comment admits that the reroll button checks the literal 300 instead. The click handler reads PlayerData from DataCenter and, if Gems is below 300, opens the "need more gems" prompt. Otherwise it sends the request and plays the effect before any response comes back. If someone changes the constant, the info prompt shows the new price but the local check still gates on 300. The fix is to compare against HERO_REROLL_COST, which already sits in the same class. Adding another constant somewhere else would only move the duplication.

The comparison stays strictly less-than, so a player holding exactly the cost still passes. The doc comment needs rewriting so it no longer says the button uses a literal. A test should check that the gate is exactly the constant: a player with cost minus one gets the popup, and a player with exactly the cost proceeds.